The agent settings dialog names its mode selector `comTariffType` and its interval spinner `numE`. Neither name fits. The combo box picks between auto-accept and auto-invite, not any tariff. The spinner holds the popup interval in seconds that is stored as ElapsedSeconds. Anyone reading the mode-switching and save code has to work out what these fields are, and the tests reach them by those misleading names. Please give the two controls names that say what they hold, and leave the dialog's behaviour and stored settings exactly as they are.

Today the dialog has a ComboBox field called comTariffType. Load fills it with AutoAcceptItem and AutoInviteItem and then sets its index to 0. Its SelectedIndexChanged handler saves the fields under the prefix of the mode still in shownMode, updates shownMode, and loads the newly chosen mode. For index 0 that means "AppClient.AcceptMode.". Next to it sits a NumericUpDown called numE, with a maximum of 1000. InitSettings fills it from the "ElapsedSeconds" property, and SetNewProperty writes it back as a whole number. The label beside it reads "弹出间隔:". Nothing about "tariff" or "E" connects to any of this, so the names mislead.

The fix is a pure rename. comTariffType becomes comAutoMode, because it chooses the auto mode. numE becomes numElapsedSeconds, which matches the property key it round-trips. I considered leaving the fields alone and adding comments, and the file already carries several explanatory comments. But comments do not help at the use sites, and they do not help the tests, which look the fields up by their string names. A rename fixes the meaning in one place.

Each field shows up in several spots, and all of them have to move together. For the combo box that means the declaration, the construction in InitializeComponent, the Controls.Add on tabPage_p_connection, the property block, the line that reads SelectedIndex, and the item and index setup in Load. The numeric spinner has the declaration, the construction, the Controls.Add and the property block, plus the BeginInit/EndInit pair and its uses in InitSettings and SetNewProperty. The handler should become comAutoMode_SelectedIndexChanged, and its EventHandler wiring must point to the new method name, or the build breaks. I also want to update the Name property strings to "comAutoMode" and "numElapsedSeconds", so that the design-time name and the field name agree. Two comments mention numE by name, the one on the range that can throw and the one on whole seconds, and they should say numElapsedSeconds now.

Then the edge cases. Changing the Name string matters to anything that finds controls by name, such as Controls.Find, or to any resource keyed by control name. I probably have none of those, but I still need to search the project for the old strings before I'm sure. The persisted keys must not change. "ElapsedSeconds", "TextMatch", "UserPushText", "UrlMatch" and the mode prefixes stay exactly as they are, so stored agent settings keep loading. Location, size, maximum, tab index and drop-down style stay the same, so the layout does not shift.

Other code has to change too. The UI test gets the combo box and spinner through Ui.Field with their field names as strings. Those lookups will fail at runtime if they are not updated, and the compiler will not catch that. So the test must switch to "comAutoMode" and "numElapsedSeconds" alongside this rename. I also need to search for any other reflective or string-based reference to the old names.

The test should pin down a few things. The connection tab is present for an admin. The mode control is found under its new field name, holds exactly AutoAcceptItem and AutoInviteItem in that order, and starts at index 0. The spinner is found under its new name, and a value set on it, such as 30, is kept when the mode switches away and back. That proves the save and load path through the renamed handler still works.